The activation-type enum `EnumActiverDesactiver` is referred to by several different names for the same values across the code base. Examples are `Activation`, `Active`, `Rien`, `Debut` and `TOUJOURS_ACTIVE` next to `Activer`, and `Modification`/`Desactivation` next to `Modifier`/`Desactiver`. This makes conditions hard to read and check. Every use should refer to each value by one consistent name, with behaviour unchanged.

In `ActionsCoordinator`, two property patterns pick out double-activation actions: one matches `actionMultiple` and the other matches `ActionDesactivable`. Both require `HasCurrentDoubleActivation` to be true and `TypeActivation` to equal `EnumActiverDesactiver.Activation`. A test asserts that `Activation` equals `Activer`, so this is an alias of the same value. Switching both patterns to `Activer` should leave the choice of actions that get a fictitious activation exactly as it is.

I am standardising on `Activer`, `Modifier` and `Desactiver` rather than the newer names, because `Activer` is the one the older code already uses. The populators, the surcharge panel, the print tab and the tests all need the same rename so the aliases can probably be dropped later. Whether any persisted format stores these values by name still needs a look. The test that compared `Activer` with `Activation` becomes trivially true. A better test would pin that the coordinator still groups the same double-activation actions per phase in `actionsActivationDictionary`.